The search panel code, along with the rest of the Swing helper code, is full of casts that add nothing, such as upcasting `this` to `Container` before `add` or casting a property-change event to `EventObject` before `getSource`. They clutter the code and hide the parts that matter. I want them gone with no change in behavior.

In the search panel, the constructor adds the text field through `((Container)this).add(textField)`. The property-change handler reads the source through `((java.util.EventObject)evt).getSource()`. Both casts are upcasts: the panel already inherits `add`, and `getSource` is reachable on the event type directly. So they do nothing except make the reader wonder whether some overload or hidden member is being avoided. The same pattern runs through the sibling files. There are widening casts on arguments like `(double) delta`, doubled array casts like `(object[]) (object[])`, and `(Component)`/`(JComponent)`/`(AbstractButton)` casts on toggle buttons and arrow buttons before calling inherited methods.

I'm only dropping redundant upcasts and duplicate casts. Real downcasts stay, such as `(ListModel)newValue` and the `java.lang.Boolean` check on the source, along with the "Boolean true means refresh without opening the popup" branch. The one risk is overload resolution. Removing an upcast could bind `add` or `valueOf` to a more specific overload. Each call site still needs a look to confirm it resolves to the same method. A quick check should cover the search panel: focus request, list refresh with index 0 selected, and the suppressed popup when the source is true.